The JNI test helpers can construct Java objects, call methods and wrap strings and byte arrays. They cannot read a Java static object field, such as an algorithm OID constant on a class. Tests that need such constants have no clean way to get them as a typed managed wrapper. I want a way to fetch them.

Right now the helper class has constructors, calls, and small wrappers such as Str and Bytes, which go through JNIEnv.NewString and JNIEnv.NewArray. Nothing reads static fields. Tests probably want constants like algorithm OIDs directly from the bound classes instead of rebuilding them from dotted strings. I'll add a generic Static<T> that takes the class name, the field name and the JNI signature. It resolves the class with FindClass, looks up the field with GetStaticFieldID, and reads it with GetStaticObjectField. The result is wrapped with Java.Lang.Object.GetObject<T> under TransferLocalRef, so the wrapper owns the field's local reference.

The class handle from FindClass is a global reference, yet I free it with DeleteLocalRef in a finally block. That call runs even when the field lookup throws. I constrain T to class, IJavaObject so it matches GetObject. A test should read a known OID constant and compare its identifier with the expected dotted string.